When I right-click a normal hyperlink in the browser, the "open in new tab", "open in IE" and link menu entries stay greyed out. They only work on link text wrapped in a FONT element. These entries should be available for ordinary links too, since those are most links.

The context-menu handler inspects oElement twice in a row. The first check enables OpenNewTabTool, OpenIE and mnulink when TagName is "A" and disables them otherwise. Right after it, a separate check does the same for "FONT". That second check probably disables the three items in its other branch, and it always runs last, so it decides the result. An anchor passes the first test and then fails the second, so the items end up disabled. Only FONT elements actually get the enabled state. I don't want to reorder the two blocks, because that would just move the problem to FONT. Dropping the else branches would leave stale enabled states from an earlier click. A single test that accepts "A" OrElse "FONT" and keeps one enable/disable pair fixes it without either issue.

The comparison is still an exact match on the upper-case tag name. An image or span inside a link is still treated as not a link, and I'm leaving that as it is. When oElement is Nothing, the three items are still not touched. A test should check three cases: a right-click on an A element enables all three items, one on a FONT element enables them, and one on any other element, such as a DIV, disables them.